Online mode breaks on serial ports numbered 10 and above. With COM13 selected, the program behaves as if the port setting changed on every pass. It keeps closing and reopening the port, so live values stall or an error dialog appears once the port can no longer be reopened. The monitor has the same fault. Separately, selecting a drive whose type the program does not know fails silently: the status bar never says the parameter set could not be read. Both should work: two-digit ports run steadily, and unknown drives report the failure.

Both polling loops, the online one and the monitor one, take SerialComm.COMPortName, skip a seven-character prefix and keep only one character with Substring(7,1). They convert that character and compare it with MainForm.Configurations.LocalCOM. For COM13 they read "1", which never equals 13. Each pass therefore decides the port changed, calls ComPort_Close and opens it again. Below COM10 the bug is invisible. The fix is to take the whole remainder after the prefix with Substring(7). I would rather not rebuild the name from LocalCOM, because the check exists precisely to notice when the configured port differs from the open one.

For the unknown drive type, the read path switches on the drive type, and the default branch only breaks. ReadSet_Ok keeps its earlier value, so the caller probably never sees a failure. Setting ReadSet_Ok to false there should let the existing status message appear. While I'm in the download code, the two early returns after a failed CommFeedBack leave ErrMess unset, so I set the same "Failed to download Parameter Set to drive." message there.

The timing tests also touch a race in the comm timer. CommTimer0_Elapsed can fire late, after Timer_Comm_Control has stopped and restarted the timer, and then wrongly mark the new run as elapsed. I lock both methods on CommTimers and only set the flag when the timer is no longer enabled. Every pass restarts the timer, so these stray events are more likely to cut a run short now.

The tests must pin down three things. First, the online test that changes the port moves from COM4 to COM13, so the status bar must show "COM13" and the values must keep changing. Second, opening once has to be distinguishable from reopening on every pass. After the switch I delete the COM13 file under DriveBus.Folder and wait until either the DC-bus value changes or a dialog appears. A dialog means the port was reopened, and the test asserts that driver.Messages stays empty, which is why it now starts a DialogDriver. The monitor test does the same on COM15. Third, the read/write test adds drive 7 with an unknown type. It must appear as "Drive 7", and selecting it must produce "Failed to read the parameter set from drive 7". The earlier assertions on drives 1 and 5 stay as they are.